The roster validation in the join path hardcodes a 64-member roster cap and a 255 team cap. Other networking code repeats the same numbers. These limits should come from the shared rules contract, so every validator enforces identical bounds and the copies cannot drift apart.

Right now the join validator rejects a roster whose entries.Count exceeds the literal 64, and it puts that literal into the error text. It also clamps maxTeams to the literal 255 when it computes maxTeamsByte. The allocated bot-roster check uses the same 64 and 255 literals. Several other spots hardcode their own literals too: channel counts, payload byte caps, the event batch size. If the contract ever changes one of these, each copy would need a manual edit. I'll replace the literals with Limits.MaxRoster and Limits.MaxTeam from the rules contract. That is better than adding local constants, because a local constant would just be another copy to keep in sync.

Behaviour should stay the same as long as Limits.MaxRoster is 64 and Limits.MaxTeam is 255, which I still need to confirm. This file probably also needs the QuasaVik.Contracts.Rules using directive if it lacks it. The nearby comments still mention 64 and 255, so those numbers must keep matching. Tests should pin three things: 64 entries pass and 65 fail with the formatted message, and a maxTeams above 255 is capped to the shared team limit.